The tutorial tests leak state into each other. Handlers that earlier tests subscribed to game state changes and equipment updates stay attached. Those handlers then start extra tutorial parts on the next test's TutorialManager. Each test should start as clean as a fresh process, so that results do not depend on test order.

ForgetEarlierTutorialManager already makes each test behave as if it ran in a new process. It clears the private static Instance field on TutorialManager by reflection, so the new manager does not destroy itself in Awake. It also nulls PhotonMatchCtrl.onStateChanged, so older managers stop reacting to match state. That still leaves two other static event hooks that earlier tests subscribe to: GameState.onStateChanged and PlayFabEquipmentCtrl.onUpdateEquipment. Stale handlers on those still fire and drive tutorial progress on the current instance, which probably explains the order-dependent behavior.

I follow the existing pattern and set both to null alongside the match state. Unsubscribing each handler one by one would need references to the old managers, which the tests don't keep. GameState lives in SolleTia.BackEnd, so I need that using directive. I'll reword the doc comment to list all three sources. A test should pin down that a game state change or an equipment update fired after a fresh setup starts no tutorial part queued by an earlier test.